Saving a GPO's OU links during backup writes nothing. The code creates the backup-id folder directly under the backup path, but the file goes under a per-GPO subfolder that never gets created. Any failure is also swallowed with no trace. OU links should be saved reliably, and failures should be logged.

Right now, when dtgpoLinks is not null, FolderCheck is called on backUpPath\backupId. The links file is then written under backUpPath\gpoID\backupId, as in the D:\Bkp\{A1}\7\OULinks.xml example. The existing comment says that folder must already exist or nothing is written. So a fresh GPO backup drops the OU links. The bare catch (Exception) hides whatever goes wrong, so nobody notices.

The fix is to call FolderCheck on the exact folder the file goes into, backUpPath + "\\" + gpoID + "\\" + backupId, and to rewrite the comment to match. I could instead make the write path match the folder that is already created, but other code that restores links probably expects the gpoID\backupId layout, so I keep that layout. In the catch I bind ex and call LogError.Publish(ex.Message). That matches how nearby code is starting to surface failures instead of dropping them. A test should back up a GPO that has links into an empty backup path and assert that OULinks.xml exists under gpoID\backupId.